The DOCX reader's style and numbering helpers are named inconsistently. There are separate Docx-prefixed types, and members such as HasStyles and HasNumbering each report a subset of the same loaded definitions. Run creation in AddRun should work against a single shared style context with one clear predicate, so the reading code stays coherent and easier to follow.

Today AddRun takes a DocxStyles parameter. When `styles.HasStyles` is true, it resolves the run through `styles.Resolve(paragraphStyleId, characterStyleId, rpr)`, where the character style id is taken from the run properties. It then passes the result to ApplyRunOverrides and sets FontName to the resolved font. Elsewhere, Read builds a DocxNumberingContext, checks HasNumbering and hands its Styles to the document. That leaves two overlapping types and two names for "definitions were found". The reader is moving to a single StyleContext, created in Read and passed through a renamed ReadContext. It exposes HasDefinitions and a Catalog. Resolve now returns RunFormatting instead of RunFormat.

In AddRun I retype the parameter and switch to HasDefinitions. I rename ApplyRunOverrides to CreateRunStyle, because it builds the TextStyle from the resolved formatting. Its own signature change still needs a look. The null and no-definitions path should keep falling through to the else branch as before. Every AddRun caller that passes styles must now pass the StyleContext. A test should confirm that a run with paragraph and character styles still resolves to the same TextStyle, and that a document without styles still takes the fallback.